Several map and level-list behaviours misbehave.

- When the level list has more than one block, unfolding a folded block restores the height and position of whichever block was filled last, not its own. The first block opens to the wrong size.
- Pressing the panel buttons repeatedly leaves old slides still running against the new one.
- Clicking back to the previous location while a location's ring is still opening should stop the opening and show no popup on the way.
- Clicking the avatar's own location must not block the next click.
- A ring that was closed when a level became new must show that level unlocked the next time it opens.

In LevelUI, ActivateLevelBInBlock measures a block after resizing it. It stores the result in two single floats, unhideBlockHeight and unhideBlockY, and HideUnhideBlock tweens the block back to those values when it unfolds. The code's own comment admits the problem: the value is shared by all blocks, so it belongs to whichever block was filled last. When a location's levels fill two blocks, folding and unfolding the first block gives it the second block's height. The stored Y is also the negative full height, while the anchored position the block needs is probably half its height. I plan to change that along with the rest.

The fix follows the pattern already in the class. isHideInProcess is a bool array of four, one flag per block, and its summary warns that a block index of 4 or more throws. I make the height and Y arrays of four as well, so they sit under the same limit, and I extend that summary to cover them. Indexing by blockNo in both the measuring and the restoring code is the smallest correct change. Measuring on demand during the unfold is not an option: a folded block has already been shrunk, so its layout no longer gives the open height.

The panel slide has a related issue. HideUnhideLevelPanel, HideLevelPanel and UnhideLevelPanel each start a DOAnchorPosX tween on MainPanel without stopping the one that is running. Two tweens then fight over the same anchor. Calling MainPanel.DOKill() before each new tween keeps the flag-flip semantics as they are and lets the new slide start from wherever the panel currently is. I update the comment in HideUnhideLevelPanel to say so.

The map side has three behaviours to pin down.

- Walking back to location 5 while location 6's ring is still opening should cancel the opening. The avatar shows a front walk on the way, and no LevelTitle appears.
- Clicking the avatar's own location must not swallow the following click.
- A round menu that was closed when a level turned new must show that level highlighted as new when it reopens.

Where each of these lives in the map and ring code still needs a look. The ring probably caches its element states and refreshes them only while it is open.

The tests should lock all of this down.

- **Level-list test.** I move level 6 into the second block by rewriting map.json in the test data dir, so that block is filled last. I then assert that the first block opens with its own levels and that the third level now reads Block2Level3Label, first as locked and, after the win, as new. I open the RoundMenuButton once before playing and once after winning, so the ring is closed when level 6 becomes new. The final print must show RoundElement3Label as "Level 6 highlighted ☆☆☆".
- **Walking test.** I extend the up-walk run with a click on Location5 one and a half seconds later and check the Front_walk label without LevelTitle.
- **Outer preview script.** It clicks Location1 before Location3, and all ten location labels must still read STATE_01.

One edge: in the locked-location test the middle print waits 0.6 seconds after clicking Location3. I move it to 0.85 seconds so it still catches the intended frame once the walking behaviour changes. The other waits stay as they are.